The PVP, battle and enemy test classes each repeat the same steps to open the login scene and connect to the loopback server. The PVP and battle tests also each build the same level-20, guide-finished login reply. When this setup changes, every copy has to be edited, and the copies can drift apart. The setup should live in one shared place that these tests all use.

SignIn in PvpTests resets EngineLoop, clears ApolloLoopback, resets Root.m_hasByLoaded and Messenger._inited, and registers the scenes. It then loads "login", runs two frames, starts a connection to the loopback URL with no encryption, and runs sixty frames. After that it builds a CS_CMD_LOGIN body at level 20 and marks tasks 5000 through 5499 as finished. BattleTests.EnterFromLogin and Login repeat this almost line for line, and EnemyTests.Connect repeats the connection part. I move both parts into the shared Server helper class: Connect for the connection, and LoginPastGuide for the login body. The Server file then needs a using for UnityEngine, because of Application.LoadLevel.

I split the helper in two because EnemyTests needs only the connection; it sends a task-list reply instead of a login. Each caller still fills in its own fields on the returned body. SignIn sets wTili to 100 and its two tanks. Login sets the pass list and one tank.

EnemyTests already has a private Connect, so it has to call Server.Connect by its full name, or it would call itself. No new test is needed. The existing PVP, battle and enemy tests should still pass unchanged, which shows the shared setup behaves the same as the copies did.